The data-access classes for the AMS_LCK, FUNKEY, YT and RBT tables name their return-value local inconsistently. Most use the unclear name `iv_chk`, and the RBT class uses `RtrEval`. The same pattern appears in method after method: run a command, store what comes back, return it. The differing, opaque names make it harder to read and review, and harder to see that the methods all behave the same way.

I want one clear, descriptive name used in all of these methods. The values returned, the SQL that runs and the error handling should stay exactly as they are.

The AMS_LCK class has four methods that each declare an int local called `iv_chk`, start it at 0, and return it. SaveAMS_LCK, ModifyAMS_LCK and DeleteAMS_LCK assign `cmd.ExecuteNonQuery()` to it, so they return the number of rows affected. IsAlreadyExistByAmsIdAndProvider reads the first row and, if there is one, casts `dr[0]` to int. That means it returns a row ID, or 0 when nothing matches. Every catch closes the connection and shows the exception in a MessageBox, so an error also produces 0. The FUNKEY and YT classes follow the same pattern with `iv_chk`. The RBT class does it with `RtrEval`, and its save path returns the new ID from `OUTPUT INSERTED.ID` through ExecuteScalar.

The problem is readability, not behaviour. `iv_chk` is an unclear abbreviation, and `RtrEval` is a different name for the same role. Someone moving between these classes has to confirm each time that the variable is just "what this method returns". I'm renaming the local to `result` in every method that uses the pattern, including the RBT ones, so the classes read the same.

I'm choosing a neutral name on purpose. `rowsAffected` would fit the Save, Modify and Delete methods, but it would be wrong in IsAlreadyExistByAmsIdAndProvider and the RBT insert, which return an ID. `result` is accurate in both cases. The code also suggests tidier rewrites. I could return `cmd.ExecuteNonQuery()` directly, or wrap the command and connection in using blocks. Both would change when `con.Close()` runs relative to the return and how the catch paths behave. I'm leaving that out so this change stays a pure rename with nothing to reason about at runtime. DeleteFUNKEY's bare catch, which shows nothing, also stays as it is.

The main risk in a rename is a name collision. In each method I'll confirm there is no other local, parameter or class field called `result` that the new local would shadow or clash with. A shadowed field would still compile, which is why it needs a deliberate look. I'll rename every reference in each method, including the `result = 0` in the else branch of the existence check, so no stray `iv_chk` is left to break the build. The other DbClass files with the same pattern probably deserve the same treatment. I'll search for the remaining `iv_chk` and `RtrEval` uses and handle them consistently.

Since behaviour shouldn't change, a test should pin down the existing contract, not anything new. SaveAMS_LCK on a valid row returns 1. ModifyAMS_LCK and DeleteAMS_LCK with an unknown ID return 0. IsAlreadyExistByAmsIdAndProvider returns the matching row's ID when one exists and 0 when none does. On a failing command each method still returns 0 after closing the connection. The RBT save should still return the inserted ID. A clean build plus these checks confirms the rename altered nothing observable.